Several main-window commands do nothing when clicked. The menu items for house settings, income analysis, payouts and income, and the lock-system entry in both the menu and the toolbar, never run their handlers. No screen opens, and the user gets neither the usual prompt nor the lock screen. The handlers themselves look complete, but nothing connects them to the controls. Each of these menu and toolbar items should run its existing handler when clicked, so these features are reachable again. This belongs to wider work on the main window's wiring.

In this part of `Frm_Main`, the click procedures `HouseMgr_Click`, `LockSystem_Click`, `IncomeAnalysis_Click`, `PayoutMgr_Click` and `IncomeMgr_Click` are plain private subs with the standard `(sender, EventArgs)` signature and no `Handles` clause. Their bodies are complete. Most of them run the existing readiness check and show a message box if it fails, then open the matching child form. `LockSystem_Click` calls `OpenLockSystemForm()` straight away; its comment says locking skips the readiness and permission checks. Because none of them is tied to an event, a click on the related menu or toolbar item does nothing, unless some other part of the project calls `AddHandler` for them. I need to confirm that it does not.

The cause is missing event wiring, not faulty logic. So the fix is to bind each handler to the control it serves. `HouseMgr_Click` goes to `MenuHouseSetting`, `IncomeAnalysis_Click` to `MenuIncomeAnalysis`, `PayoutMgr_Click` to `MenuPayout`, and `IncomeMgr_Click` to `MenuIncome`. `LockSystem_Click` serves two controls, `MenuLockSystem` and `ToolLockSystem`, so one handler covers both entry points. That matches the existing comment, which treats locking as a single action no matter where it starts.

I have two choices. I can add `Handles` clauses, or I can add `AddHandler` calls in the constructor or in `Load`. I prefer `Handles`. The other partial files of `Frm_Main` are getting the same treatment for the timer, the notify icon, `MyBase.FormClosing` and `FormClosed`, exit and switch-user, register, about, calendar and the analysis menus. Using the same style everywhere keeps the wiring visible right next to each handler. It also avoids a central registration list that could drift out of step with the procedures. `AddHandler` would also work, but it would spread the binding of one window across two styles.

`Handles` needs each named control to be declared `WithEvents` in the designer part of the class. I need to check that `MenuHouseSetting`, `MenuIncomeAnalysis`, `MenuPayout`, `MenuIncome`, `MenuLockSystem` and `ToolLockSystem` are all declared that way, or the build fails. I also need to search for any existing `AddHandler` that targets these procedures. If I add `Handles` on top of one, the handler runs twice per click. For most of these that means opening a form twice or showing the prompt twice. The parameter name `d` in place of `sender` has no effect on binding, so I leave the signatures as they are.

The bodies stay the same. The readiness check, the message text lookups and the form-opening calls are untouched. The only behaviour change is that these procedures now run when their controls raise `Click`. Because `LockSystem_Click` now answers two sources, anything inside `OpenLockSystemForm` that assumes a single caller should be checked. The procedure ignores `d`, so it should work the same from the menu and from the toolbar. Handlers elsewhere in this file that still lack `Handles`, such as the forecast and balance-analysis ones, should probably be looked at as well.

A test should do three things. First, raise `Click` on each of the six controls and confirm that the expected handler runs exactly once, which guards against double wiring. Second, confirm that `MenuLockSystem` and `ToolLockSystem` both reach `OpenLockSystemForm` without going through the readiness check. Third, confirm that the four feature menus still show the prompt and stop when the readiness check fails, and open their forms when it passes.